The daily reward box can break when the phone's region changes. The "DailyBonusTime" value is written and read in whatever culture the device uses at that moment. A date saved under one region, such as the US, may then fail to parse, or parse wrongly, under another region such as Germany. Saved times should be read back correctly whatever the region is.

Right now DailyReward writes "DailyBonusTime" with DateTime.Now.ToString() and reads it back with DateTime.Parse(IsFirstIssue). Both calls use the current culture. If the device region changes between the write and the read, the stored text can fail to parse or parse to the wrong date. The box then either throws or miscounts the hours against the strict greater-than-24 check. The fix I want is to pin a single culture on both sides, so I pass CultureInfo.InvariantCulture to every ToString and to the Parse. Saving ticks or a round-trip format would also work, but the invariant culture keeps the stored string readable and the edit small. It also parses the US-style strings that already exist.

Fuel has the same pattern with "lastFuelTimeStamp", in Start, in the Parse default value, and in OnDestroy, so it gets the same treatment. A test should store a date formatted in en-US, switch CurrentCulture to de-DE, and then open the garage. It should assert that fuel is refilled and that the daily window is shown. It must restore the culture afterwards.